When the BSUT fails to enter next ping at 4V(pk-pk) after the last EPT packet, the recorded t_nextping measurement is always 0 ms. That makes failure reports misleading. The measurement should record the time actually elapsed on that path.

In the failure branch, the code marks T_nextpingMeasureMent as FAIL with the description "BSUT could not enter next ping with 4V(pk-pk) after last EPT packet". It then adds a t_nextping measurement built from MeasuredT_nextping * 1000. As the existing comment admits, MeasuredT_nextping is still 0 at that point, so the report always shows 0 ms. On this path the elapsed time already exists in counttimeDiff, so I will pass counttimeDiff * 1000 instead. The unit, prefix, type and the eptmessage?.dStopTime timestamp stay the same.

I am not setting MeasuredT_nextping from counttimeDiff earlier, because that variable probably feeds other logic, and assigning it could change pass/fail behavior. I still need to confirm that counttimeDiff is in seconds, like the value in the success branch, so the ×1000 to milliseconds is correct. A test should drive this failure branch and assert that the recorded value is non-zero and equals counttimeDiff × 1000.